The hand-written render code in PlayButton uses the double-underscore parameter names `__builder` and `__builder2`. These names make the method look like tooling output and are hard to read, and they differ from the naming used in the rest of our component code. I want PlayButton, and the other components written this way, to use plain, descriptive names. The rendered output, the sequence numbers and the click behaviour must stay exactly as they are.

Right now `BuildRenderTree` takes a parameter called `__builder`. It opens a `Tooltip` component and sets `Class`, `Title` and `role` on it. It then passes a `ChildContent` lambda whose parameter is `__builder2`, and that lambda writes a `button` element with a CSS class, `aria-hidden` and an `onclick` callback that points at `OnClick`. Nothing here is broken. The names are simply noise, and the inner parameter's name says nothing about what it builds. I'll rename the outer parameter to `builder`. I'll call the lambda parameter `content`, because it builds the tooltip's child content. That reads better than a numbered variant, and it avoids shadowing the outer name. I'm keeping the sequence numbers 0 through 8, every attribute name and value, and the `TypeCheck<string>` wrapper on `tooltipText` unchanged. Renaming locals cannot affect diffing or event wiring, since those depend only on the sequence numbers and the calls.

The same cleanup belongs in `ConfigureNetwork`, `ConfigureOtherSettings` and `SetupsheetFilePath`. In `ConfigureNetwork` and `ConfigureOtherSettings` the `EditForm` child lambda's parameter becomes `form`. The redundant `(object)` casts on `Model`, `OnValidSubmit` and the `EventCallback.Factory.Create` receivers can go there too. Those are upcasts that overload resolution does not need, but I'll check that each call still resolves to the same overload. No test should have to change. A render test for PlayButton could pin the markup: a tooltip with `d-inline-block`, and a button carrying the expected classes whose click invokes the callback.